The Mirror of Night test still opens the runes screen through an ad-hoc "mainMenu" state machine. It puts the runes state in the menu's default-active list, so the screen is active from the start and no button is ever pressed. The game now reaches the runes screen from Xander Tower's runes button. As a result the test neither covers that path nor catches breakage in it. Please make the test build the tower hub, open the runes screen by clicking the tower's runes button, and check that closing the mirror returns to the tower's idle state.

Right now the test builds a standalone "mainMenu" StateMachine with "hub" and "runes" states. It attaches SetCurrentMirrorOfNight to that machine and adds the runes state to m_aoDefaultActive. After three frames the test asserts that the level text reads "3". Nothing in that setup uses the tower, so the wiring between HubScreenState's runes button and the runes state goes untested. The close-button check then only proves a return to the fake "hub" state.

I'll switch to the shared HubScene.hub helper, as the jewel test is also moving to it. I set m_bTutorialActive to false first, probably so the tutorial doesn't get in the way of the tower's buttons. SetCurrentMirrorOfNight goes on the tower's parent GameObject, which stands in for the old menu root. The runes state becomes a child of the tower and is wired in through the m_oCrystalRuneState field. UpdateRunesScreen's m_oNextState points at the existing "towerIdle" child, found by name. I could instead keep a default-active runes state under the tower's machine, but that would skip the one thing worth covering, the button click. So after activating the parent and running a couple of frames, I click m_oCrystalRunesButton and run one more frame before checking the level text.

Building the real hub needs more support than the old fake menu did. UpdateXanderTower and the related tower code probably touch positive resource numbers and sound. I'll therefore have the shared scene setup also create an m_oResourcesPositive NumbersUI and a SoundManager. The tower's indicator icons (m_oNewJewelIcon and the others) should start inactive. That lets tests observe them turning on, which the jewel test relies on, and it keeps this test's starting state clean.

The test should pin down four things. Clicking the tower's runes button enables the runes state. The mirror then shows the expected level. Equipping and unequipping still updates m_asCrystalRunesEquippedIDs. Finally, clicking the mirror's close button leaves the idle state enabled and the runes state disabled, with no logged exceptions. The frame counts matter: two frames to settle the hub, then one after the click. If the tower needs more settling time, those counts still need a look.